The message window's drag handler is misnamed. It is called MainWindowMouseLeftButtonUp, but it is attached to MouseLeftButtonDown on the message window, not the main window. The loop that widens existing content across button columns also names its variable as if it held buttons. These misleading names make the code harder to maintain. They should describe what is really happening, with no change in behaviour.

In the constructor, MouseLeftButtonDown is wired to a handler named MainWindowMouseLeftButtonUp. The comment there says the handler lets the window be dragged and swallows the exception DragMove throws when the button is no longer down. The name is wrong twice: it names the wrong window and the wrong button event. Anyone searching for a button-up handler, or for main-window code, would be misled. I am renaming it MessageWindowMouseLeftButtonDown to match the class's other handler, MessageWindowLoaded, and the event it is attached to. The subscription and the method declaration change together. I should also check for other references to the old name, probably none.

The loop over ContentRoot.Children runs before any buttons are added. Its variable, existingButton, suggests it iterates buttons, but it visits the existing content. I am renaming it to child. The FrameworkElement check and the column-span logic stay the same. This is a pure rename, so any test should confirm only that dragging still works and that content still spans buttons.Count columns.